The notifier's startup state calls a missing sign-in entry "Off", which reads the same as Windows having switched the entry off. Screens and code can't tell "never set up" from "turned off" at a glance. The no-entry case should be named for what it is.

Today `Startup()` opens the `StartupKey` Run key under the current user. If the `StartupValue` entry is missing or empty, it returns `NotifierStartup.Off`. Otherwise it checks Windows' StartupApproved\Run switch, where an odd first byte means the entry is switched off, and returns `BlockedByWindows` or `On`. The trouble is the word "Off". It sounds like the user disabled something, when really nothing was ever written. `BlockedByWindows` is the case that is actually switched off. I'll name the no-entry state `NotInstalled` and update the doc comment to match. The detection logic stays the same.

The member most likely needs renaming in the enum itself, probably wherever `NotifierStartup` is declared. Every caller that compares against `Off` or maps it to UI text then needs a look and an update. A rename, rather than an added alias, keeps the stale meaning from lingering. A test should pin down that a missing or empty Run value yields `NotInstalled`. A present value whose approved byte is odd should still give `BlockedByWindows`.